In the replay parsing code, the loop that builds each event's text calls its variable `lastEvent`, but the loop runs over every event, not only the last one. The name misleads anyone reading it. It should get an accurate name, with no change in behaviour.

After all steps are read, the code walks the whole `events` collection and calls `UpdateText` on each item. A failure is caught and logged with the event's type, and for board actions it also logs the action type, text, description and results. The variable is named `lastEvent`, which suggests a single trailing event. It probably came from nearby code that tracks the last event. I'm renaming it to `entry` to match how the parser names single events elsewhere. I'm not touching the loop or the logging. The log message still prints `e_id`, which does not vary per iteration. That may be worth checking separately, but I'm not changing it here.

Other files are getting the same naming cleanup: `dropEntry`, `modifierNode`/`modifier`, `res`, `expelledPlayerIds`. Each needs every use updated, and a build will catch any I miss. No new test is needed. Existing replay parsing tests should produce the same event text and the same error logs.